When an EmSAT application is saved to pay later, the payment-pending state shows up only as the status description in the full applications list. It should also show on the application's confirmation screen and as a status column in My applications. Users should also be able to filter My applications to pending-payment items, so unpaid requests are easy to find.

The test currently checks one thing after saving to pay later (backend status 116020005). It taps through "tap 4", "tap next_view_Btn" and "tap lblAllApplications" and expects a row listing the request id, service name and a status description of "Pending payment". Nothing tells the user earlier that the application is unpaid. The confirmation view carries no application status, the list row has no status of its own beside the description, and the headerList picker probably has no pending-payment choice.

I mean to put the status in three places. The confirmation view shows applicationStatus "Pending payment". The My applications row carries "Pending payment" right after the request id. The headerList filter gains a "Pending payment" entry that keeps this application. The route from confirmation to the list seems to change too: the test now reaches it with "tap 13" instead of next_view_Btn. I still need to confirm that mapping in the screen code. The status wording should come from one mapping of 116020005, so the confirmation, the row and the filter label all read the same text. The test should check each of the three places separately.